On the site tab page, editing a site's URL wipes its Price to -1. The URL change should instead clear the site's trade link by setting TradeId to -1 ("no trade"), the same as the grid does, and leave the price the user entered unchanged.

Right now the override calls the base SetProperty first. If the property name is empty it returns early. When the property is URL, it also writes -1L into Price through base.SetProperty, and then it calls SetControlValue so the controls show both values. That is the wrong field. A new URL means the old trade association no longer applies. The price has nothing to do with it, so the user silently loses their price. The fix is to reset BeidouSiteProperty.TradeId to -1L in that branch instead, which matches what the grid does, and to leave Price alone. The comment needs rewriting to say so.

I keep the reset going through base.SetProperty rather than a direct assignment. That way it goes through the same path as the URL write, and SetControlValue still runs afterward to refresh the controls. Any other caller that relies on Price becoming -1 after a URL edit probably still needs checking. A test should edit the URL and then assert that TradeId is -1 and Price keeps its previous value.